The print pipeline has block types for report bodies, such as tables and columns, but nothing that carries a whole report to the printer. That whole report means a cover header with product title, version and company, an optional page subtitle, an ordered parameter strip and the body blocks. Without it, each report passes those pieces around separately, and a printer can't take one finished report.

Right now this file holds only the PrintColumn record: header text, alignment defaulting to Left, and a KeepWhole flag for columns that must never be split. I want that record in its own file, with its signature and doc comment unchanged. This file then becomes the home of the document-level type, ReportPrintDocument. It is a sealed positional record, matching PrintColumn and the other printing records. It carries Title, VersionLabel and CompanyName for the cover, ParameterLines, the body as an IReadOnlyList of PrintBlock, and a PageSubtitle that defaults to null so callers without a subtitle can leave it out. That list type means the file now needs the System.Collections.Generic import.

I make ParameterLines a list of (Label, Value) tuples rather than a dictionary. The strip has to print in the order the caller gives, and a dictionary does not promise that. Record equality on the list properties is by reference, so tests should not rely on comparing two documents for equality. They should check three things: an omitted subtitle is null, the parameter order survives, and Blocks keeps its sequence. Callers that build reports probably need updating to fill this type, which still needs a look.